When the proxy is switched on but its host is left empty or its port is out of range, testing the internet connection and logging in do not end with a clear result. The connection test should end as "Disconnected" and login should report "Login failed.", so users can see their proxy entry is wrong.

Today `CreateRequest` assigns `request.Proxy = GetProxy()` with nothing around it. `GetProxy` probably builds a proxy address from the host and port settings. An empty host, or a port such as 70000, then throws `UriFormatException`. The request code and its callers probably only expect `WebException`, so this exception escapes the paths that would set a status and a message. I would rather handle it once in `CreateRequest` than patch every caller, or validate in the view model setters, since settings can also come from the saved file. I catch `UriFormatException` there and rethrow it as a `WebException` that carries the original as its inner exception. Then the connection test and login go down their usual failure paths, just as they do when a proxy is unreachable.

Login needs one more change. Its catch currently maps only 401 and 403 to "Login failed." and everything else to "The DDM server is not available." A bad proxy entry is the user's own mistake, not a server outage. So when the inner exception is a `UriFormatException`, login should also report "Login failed."

The test should cover both shapes of bad input. First, with an empty host and port 8080, the connection test must navigate within 15000 ms, leave `IsInternetConnectionSuccess` false, and end with the message "Disconnected". Second, with host 127.0.0.1 and port 70000, `Login()` must return false with "Login failed." I still need to confirm that the view model's proxy setters actually reach the settings that `GetProxy` reads.